Several script-editor document commands misbehave. Closing all files can fail partway through. Saving a read-only document reports success even when the user cancels the Save As dialog, and the tab title does not update. Save failures during close-all are ignored. Files with upper-case extensions such as ".PY" are rejected as an invalid type. The open dialog preselects the wrong filter. Registering a Python host that is already tracked wipes its file name and subscribes it twice. All of these should behave correctly, so that no work is lost and no handlers are duplicated.

Start with CloseAllFiles. It iterates directly over whatever GetDocuments returns, and each iteration may close a document. If GetDocuments hands back the live list, or one that closing mutates, the foreach can throw partway through or skip items. I'll iterate a private copy built with new List<IAppDoc>(...). That costs little and works whether or not the underlying list is live, which I'd still want to confirm. The alternative of iterating backwards by index depends on how closing removes items, so a snapshot is simpler.

For the read-only save path, the code calls PromptReadOnly, then SaveAsFile, and unconditionally sets success to true. SaveAsFile takes no document, so it probably works on the active document rather than the one passed in, and it discards the result. A cancelled Save As therefore looks like a successful save, and the caller may close the document and lose edits. I'll call ScriptFileHelper.SaveAs(doc) on the specific document, use its return value as success, and refresh the title through updateDocTitle only when the save actually happened. The new file name then shows in the tab.

The close check has a similar gap. In both the SaveAll branch and the Ask branch, doc.Save() is called and its result is thrown away. The existing handling of a Cancel choice sets cancel to false, so in this method false is the value that stops the close, even though the name reads the other way round. Assigning the Save result to that flag makes a failed save stop the close in the same way. The Cancel override still runs afterwards in the Ask branch, so a Cancel choice still wins.

LoadScriptFile compares the result of Path.GetExtension against each document type's FileExtension with ==. That comparison is case-sensitive, so "Foo.PY" falls through to the ApplicationException, even though Windows file names are case-insensitive. I'll switch each check to string.Compare with StringComparison.OrdinalIgnoreCase and update the comment. Ordinal is right here because extensions are fixed ASCII tokens and shouldn't depend on culture.

In the open-dialog setup, filter slots are numbered from 0, and the default filterIndex is 0. File dialog FilterIndex is 1-based, so 0 does not select the first filter as the code intends. Starting indScriptFilter and the fallback filterIndex at 1 fixes the preselection, and the comments about slot numbers need to say 1, 2 and 3. The unchanged -1 sentinel still never matches. The increment chain that also reassigns indScriptFilter when archives are shown deserves a second look while I'm here.

For host registration, the loop that clears duplicate file names also clears the file name of hostNew itself when it is re-registered with the same name. The method then adds hostNew again and attaches onRunStateChng a second time, which doubles events and leaves a duplicate in _hosts. I'll skip hostNew in the clearing loop and return early if _hosts already contains it, after the clearing so other hosts still lose the stale name.

Tests should cover:
- closing all documents when several are open and each close removes one;
- a cancelled Save As on a read-only document reporting failure and leaving the title unchanged;
- a failed save during close-all stopping the loop;
- loading ".PY" and mixed-case package extensions;
- the filter index being 1 for visual scripts and the expected slots when archives and Python are on;
- registering the same host twice keeping its file name, appearing once in the list and raising one run-state notification.